The FatuMatic export should write EMPRESA.FSI, PEDIDO1.FSI and PEDIDO2.FSI directly into the folder the user picks, always as folder, backslash, file name. It should build these paths the same way the PRODUTOS.FSI export does, so every file of one export run lands in the same place.

Today, inside the `!string.IsNullOrEmpty(fileName)` check, the three target paths come from `System.IO.Path.Combine(fileName, ...)`. The existence check and writing that follow then use those paths. Combine has its own rules. A folder given as a bare drive such as "C:" becomes "C:EMPRESA.FSI", which is relative to that drive's current directory, not the root. The PRODUTOS.FSI export is being moved to a plain `string.Format` at the same time, so keeping Combine here would also leave the two exporters inconsistent.

I'll build each path as `string.Format("{0}\\NAME.FSI", fileName)`, matching the produtos export. A folder that already ends in a backslash then gets a doubled separator, which Windows probably tolerates, but it still needs a look. The new export tests point at a fresh temp folder, which they create and delete themselves. They should check that all three files appear there with the expected fixed-width content, and that a rerun still gives the same result.